The Base scene built by the host comes up with a bare SwordyCanvas: the system menu's panels have no elements wired to their handlers, and the end-of-match menu is visible. The pause menu, dev console, resolution option and results podium prefabs are also missing. The presentation parts are blank too: the GIF recorder, the weather curves and the hint bubble. The scene should have these laid out as the editor had them, so the menus and presentation code have working objects to act on.

Right now the Base setup creates the SwordyCanvas child under root and discards the returned object. It then makes the hidden LoadingVisual, wires the GameManager fields, and finishes with SetWorkingValues. Nothing fills the canvas's views or the dump's menu prefabs, and the weather and bubble objects are left without curves or values. I keep the canvas object that Placeholders.Child returns and hand its SwordyCanvas component, together with the dump, to a new menu builder. That builder needs the canvas views and the registry prefabs to exist already, so it runs after Prefabs.Fill and Placeholders.Fill.

The presentation pass reads dump.Weather, its Fog and Sun, and dump.MenuBubblePrefab. I therefore call it at the very end, after SetWorkingValues, so those objects are already in place. It also adds GifRecordingManager to root. A test should check that the system menu's buttons are parented under _panelMain and that the end-of-match menu starts inactive. It should also check that the dump's pause-menu and results prefabs are non-null and that the bubble's button objects start hidden. Level scenery is a separate per-level call and probably needs wiring in the level setup code.